Several helpers in the autostart-scanning code have names that say nothing about what they do: the per-key registry scanner behind the six run-style keys, and the pair of public wallpaper-gathering methods. Some comments also point at helpers by equally unclear names, so they cannot be matched to real calls. This makes the scanning logic hard to read, review and safely change. Please give these methods descriptive names and bring the comments in line with the helpers the code actually calls. No scanning behaviour, ordering or filtering should change.

Right now the entry method that collects run-key file paths calls a private helper, vuWrBuFVD5, six times: four times against Registry.LocalMachine and twice against Registry.CurrentUser, each with a different key path from the string table. The results are appended in that order with no duplicate removal, and one try/catch wraps all six calls, so an exception that escapes the helper skips the remaining keys but keeps what was already gathered. Further down, z0lrEd84t3 is a path-only wrapper that passes an empty filter and a null asepObjects list to vNMrcEWp3x, which does the actual wallpaper gathering. None of these names tells a reader anything.

The comments have the same problem. The summary says the filter is compared against the result of fK83JJluSn, and a note in the CLSID section says only the in-process server value is expanded with Lq77Gd42IS while a ProgID-based path goes to gXO3BE2kj8. A reader cannot tie those names to the FileSystemUtils calls the code makes. The related files are being updated the same way: FileSystemUtils gets DoesFileHashMatch, GetCommonStartupFolder and GetShortcutTarget, and other comments now refer to GetCanonicalDirectory, ExpandEnvironmentVariables and IsPEFormat instead of stale names. This file should follow that pattern.

I plan to rename vuWrBuFVD5 to GetRunKeyFilePaths, since it walks one registry key and returns file paths. For the wallpaper pair I use GetWallpaperFilePaths for both and let them be overloads instead of inventing a second name such as a "Filtered" suffix. One overload takes no arguments and the other takes a String and a ref List<ASEPObject>, so overload resolution is unambiguous, and the wrapper's inner call resolves to the two-argument form. In the comments I replace the unclear names with ExpandEnvironmentVariables and GetCanonicalDirectory, which the neighbouring files use for the same expand-versus-canonicalize distinction. For the hash the filter is compared against, I use GetQMD5HashFromFile. I should check that this matches the helper the filtering code actually calls before I settle the wording. I also reflow the catch-block comment so the longer name still fits the line width.

vuWrBuFVD5 is private, so renaming it only touches the six call sites here. The two wallpaper methods are public, though, and anything that calls z0lrEd84t3 or vNMrcEWp3x from elsewhere needs to be found and updated, or the build breaks. I still need to search the project for those names, including any reflection or string-based lookup, which the compiler would not catch. The NoInlining attributes stay on each method as they are.

Behaviour must not move. The order of the six keys, the LocalMachine/CurrentUser split, the duplicate behaviour, the partial results on exception, the case-sensitive filter comparison, and the rule that asepObjects is appended to only when it is not null all stay as they are. Only identifiers and comment text change.

A test should pin down that GetRunKeyFilePaths results are concatenated in key order and keep duplicates. It should check that an empty filter keeps every existing file and that a non-empty filter keeps only exact, case-sensitive hash matches. It should also check that the no-argument GetWallpaperFilePaths returns the same list as the two-argument form called with an empty filter and a null list. Finally, it should confirm that passing a non-null list to the two-argument form leaves it with one ASEPObject per returned path.